Several test classes repeat the same minimal world setup by hand: assets, floor, camera, player and UI. Only the player tests have a private shortcut for it. Every test that needs a player should build that world the same way, so setups cannot drift apart. UI singletons should also not carry over from one test to the next.

Right now the tutorial test builds its scene inside its own Host.Build callback. It calls Content.Assets, Floor, Camera and Player in turn, then keeps the Transform that Content.Ui returns as the canvas to parent its task objects under. The world, inventory and save tests do almost the same thing, and PlayerTests has a private helper that does it while taking extra setup as a callback. I am moving that helper into the GameTest base class as a protected static and pointing these tests at it. The other option is to give each test class its own copy, which just repeats the duplication.

The helper calls Content.Ui itself and discards the return value. So this test has to find its canvas some other way. I plan to use the parent of the TargetActivePanel found in the scene. That assumes the panel sits directly under the canvas, and I still need to check that in Content.Ui. TargetActivePanel.inst and DZModalWindow.inst are probably static, so the base constructor should clear them. Otherwise a panel from an earlier test could leak in. The tests should still show the tutorial tasks filling and the shotgun being forced, with no logged exceptions.